One tutorial link constant still carries the old "MCfSW" abbreviation in its name, while its neighbours spell out the product name. It should be renamed so its name matches the others. That keeps the public constants consistent and easier to find, and the link target stays exactly as it is.

The tutorial URI constants in this class mostly spell the product out, as in GettingStartedWithDorririaForSolidWorksATPTutorialUri. RenishawProductivityPlusProbingMCfSWTutorialUri is the odd one out: it uses the "MCfSW" abbreviation. I want to rename it to RenishawProductivityPlusProbingDorririaForSolidWorksTutorialUri. The URL string itself stays untouched, because the file on the server still has "mcfsw" in its path, and the comment next to it warns that web paths can be case-sensitive. Only the identifier changes.

A rename could be softened by keeping the old name as an obsolete alias. Here I don't think the duplication is worth it, because the constant is nested inside this class and probably only referenced within the project. That still needs a check: I'll search for every use of the old name, including string-based lookups or resources that reflection might touch, and update each one. A compile is the main check. A test only needs to confirm the renamed constant still resolves to the same URL.